The RSS/DataBar symbology classes in ElementLayout still inherit from a base class whose members have meaningless two-letter names such as pa, pi, pr, pn and po. They also use constants like BarWidth.ox and BarElement.oo/op, and input and text types from the Core, Input and Barcodes namespaces that are being retired. Nobody can tell from reading a constructor what it configures. Move RssExpandedLinear onto the renamed encoder base class, message type and HRI text type, using the descriptive member names, so it builds with the rest of the library and behaves exactly as before.

RssExpandedLinear derives from Core.BarWidth. Its constructor assigns 52 to pa, false to pi, alternates pr/ps/pt/pu between BarWidth.ox and BarWidth.oy, and zeroes pv and pw. validate(int[]) filters function characters through Input.CharacterFilter. convertCodeword takes a CharacterFilter. Bar elements are typed with BarElement.oo and op. convertToHRI builds Barcodes.HumanReadableText, gated on pn and positioned with po. None of those names tells the reader what is being set. The shared base and its companion types now exist under clearer names, Barcodes4.BarcodeEncoder, Barcodes3.BarcodeMessage and Barcode2.TextSymbol, and the sibling RSS classes are moving to them at the same time. If this class is left behind it will probably stop compiling.

This is a mapping, not a redesign. Rss14Basic, Rss14CompositeLinear and RssExpandedStacked use the same translation, so I apply it the same way here. pa becomes encodingType and keeps 52. pi becomes typeTwoWidth. pr, ps, pt and pu become checksumMode, quietZoneMode, bearerBarMode and hriMode. ox maps to ModeDisabled and oy to ModeEnabled. pv and pw become defaultQuietZone and defaultBearerBar, both still 0. In convertToHRI, pn becomes showChecksumChar and po becomes textMarginInPixel. oo becomes TYPE_BAR for odd offsets and op becomes TYPE_SPACE for even offsets. I could add aliases on the base class so the old names keep working. That would keep the cryptic names alive and defeat the goal, so every override signature moves to the new types instead.

Details to get right: both override signatures must match the new base exactly. convertCodeword now takes Barcodes3.BarcodeMessage, and convertToHRI now returns Barcode2.TextSymbol[]. If either is off, the override fails to compile. The using directive changes from Core to Barcodes4. The call to filterFunctionCharacter is now the static on BarcodeMessage, and I should confirm it has the same semantics as the old one. The guard-width statics, the odd/even bar parity and ExpandedSymbolEncoder.encodeMessage stay as they are. Other callers that construct or cast to these classes through the old base name probably need a look too.

A test should pin behaviour, not names. For a fixed message, encoding through RssExpandedLinear should produce the same element types and module widths as before. The HRI text and its distanceY should be unchanged, both with and without showChecksumChar set. encodingType should read 52, and checksumMode and bearerBarMode should report disabled.